When the player deletes all opened mails at once, the mail list UI does not correctly drop every deleted row. It should remove all mails the server deleted, hide the detail and reward panels, and then select the first remaining mail, if one exists.

Right now CallbackDeleteOpenedMails just forwards to CallbackDeleteMail, so a bulk delete is treated like deleting the single selected mail. That handler probably removes only uiMailSelected. The rows for the other opened mails stay on screen even though the server has already deleted them. The underlying `mails` collection should already reflect what the server removed, so the reliable signal is which uiMails entries no longer have their `mail` in `mails`.

On status 0, I'll reparent and hide gArrowSelect first so it isn't destroyed along with a row. Then I'll hide gDetailContent and gRewardContent and call ClearAllReward. I'll walk uiMails backwards so RemoveAt doesn't skip entries, destroying each row whose mail is gone. After that I'll null uiMailSelected and select uiMails[0] only if the list isn't empty. For a nonzero status I do nothing. A test should check that deleting several opened mails removes exactly those rows, that the first survivor gets selected, and that an empty list leaves nothing selected.